When an integer answer such as 360 is selected in the calculator stack, the contextual action menu offers no way to see its prime factorisation. Users want a "factor" action on integer answers. It should replace the shown value with its prime-power product, for example 2^3*3^2*5, so they can inspect the number's structure without retyping it elsewhere.

Selecting an answer already starts an action mode whose menu holds context-specific items. For 1/3, one item turns the answer into a decimal, 0.333…, and keeps the replaced answer behind it as a child. Integers probably get no applicable item today. I mean to add a "factor" item that is offered for integer answers and, when performed, swaps in a product of prime powers. I'll reuse the mechanism the decimal conversion uses rather than build a separate menu path. I still need to look at how that item's visibility is decided per answer type, and how the replacement expression is built.

Some edge cases need a decision. Primes would factor to themselves. 0, 1 and negatives probably should not offer the item. Exponents of 1 must print bare, as in "5" rather than "5^1". The test should enter 360 and check that the menu holds exactly one item, "factor". It should then perform that item and wait until the answer's drawable changes from " ▪ 360". Finally it should assert that the new top expression's value stringifies as "2^3*3^2*5".